The loop that gathers world locations from ZoneSystem's location instances copies each instance into a redundant local named `data` and reads the position through it. This adds noise with no purpose. The loop should read directly from the iteration variable, and the exported locations must stay exactly the same.

Right now the loop over `ZoneSystem.instance.m_locationInstances.Values` assigns `instance` to a local `data`. It then takes `m_location` and `m_position` from `data`, even though it is the same value. Nothing is mutated in between, so the alias does nothing. It only makes a reader wonder whether `data` differs from `instance`. If the instance type is a struct, the copy is wasted. If it is a class, the copy just duplicates a reference. Either way it adds no meaning.

I will drop the alias and read `m_location` and `m_position.x`/`m_position.z` straight from `instance`. I keep the null check on `zoneLocation`, the choice between prefab name and display name, the exterior radius, and the later sort by X, Z and ordinal name. Behaviour should be identical, so no other code needs to change. A test, if there is one, should confirm that the sorted location list output stays the same for a given set of instances.